Several small methods and coroutines store a value in a local variable only to use it once on the next line. Examples are the elapsed time in LevelComplete and the yield instructions in UnsummonWhenReady and SetActiveAfterDelay. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly as it is.

In LevelComplete, m_Lifebar.TimeElapsed is copied into a local named time. It is then written into m_PlayerStats["seconds_played"], and time is never read again in the part I'm editing. I'll check the rest of the method before inlining, to be sure no later line uses time. In UnsummonWhenReady, a WaitUntil is built into yieldUntil and yielded on the next line. In another file, SetActiveAfterDelay does the same with a WaitForSeconds. In each case I'll put the expression straight into the assignment or the yield return.

This is a pure readability cleanup. The WaitUntil predicate keeps the same conditions: minion.m_Grounded, not LedgeCaught, and the state is Idle, Run or Shuffle. The instructions are still created fresh on each call, so allocation and timing do not change. I'm not caching instances in fields, which would be a different change. Existing behaviour is the thing to pin down: seconds_played equals TimeElapsed at completion, the loadout trigger fires only once the minion is ready, and the GameObject toggles after the delay.